Every time a messenger enters a service's geofence, the code that queues the arrival mobile operation ends with a spurious error. Right after the fence is removed, it appends "Teste Rita" to the property information and throws an exception. The result is an "Error generating MO for geofence" report in the geocoding log, and through it in the crash reports, on every arrival. These are false failures, and they bury real problems. Entering a geofence should still queue the arrival operation, and the log should report no error. A test should guard against the problem coming back.

In the geofence-entry path of the operation logic, the try block queues the arrival operation and then awaits GeofencingManager.RemoveFenceAsync(serviceNumber). After that it unconditionally appends "Teste Rita" to propertyInformation and throws a bare Exception. The catch below it handles the exception, so the operation is already queued and the fence already removed when the throw happens. The user sees nothing. But the catch probably writes the "Error generating MO for geofence" message with the property information, and that lands in the log and the crash reports every time. This is leftover test scaffolding. The fix is to delete those two lines. I shouldn't soften the catch or filter the message, because the catch still has to report genuine failures.

The existing test only checks that the operation is queued and that HasCreatedGeofenceMO is set. It would pass even with the throw, because the exception is swallowed. So the new test has to look at what gets reported. I'll create a Picking service with a random number and an assigned messenger. Then I'll attach a TextWriterTraceListener over a StringWriter, start AppCenter with Crashes, and turn on the "g" log type through LoggingManager.SetLogTypes. Then I call OnGeofenceEnteredAsync with a GeofenceTransition for that number.

Cleanup goes in a finally block that resets the log types and removes the listener, so other tests aren't affected. I'm assuming the "g" log reaches Trace; that still needs a check against the logging library. The test should pin down two things. First, a NearbyMobilePicking operation for the number is in GetOperationsToSendAsync. Second, the captured output does not contain "Error generating MO for geofence". Using a picking service also covers a second service type alongside the delivery case.